The Navisworks helper code has become hard to read. Reaching the clash tests spells out the full namespace path to the clash extension and to the active document each time. There are throwaway names (`s`, `component` next to `component2`), a stray double semicolon, a local that is set to null and then returned, and a needless `.ToList()`. Across the plugin, some names say the wrong thing: `resultNames` holds GUIDs, `SelectedElements` performs a selection, and `IsExpansive` means "expanded". I want this tidied so the code reads as it behaves, with no change in runtime behaviour.

Right now the getter class in DalnoLor.Utils calls `Autodesk.Navisworks.Api.Clash.DocumentExtensions.GetClash(Autodesk.Navisworks.Api.Application.ActiveDocument)` as a static method in four places: `GetTestNames`, `GetClashResultNames`, `GetClashResults` and `GetViewpointsFromClash`. `GetViewpointFromClashResult` also spells out `Autodesk.Navisworks.Api.Application.ActiveDocument`. `GetClash` is an extension method, and the file already uses `ClashTest` and `ClashResult` without qualification. So I can write `Application.ActiveDocument.GetClash()`, provided `Application` binds to the Navisworks type. Before I rely on that I need to check the usings: if a WPF namespace is also imported, `Application` becomes ambiguous and the build breaks. In that case a using alias is the fallback. The call chains after `TestsData.Tests` stay exactly as they are.

The rest of this file is small, behaviour-neutral cleanup. The JavaScriptSerializer local `s` becomes `serializer`. In `GetComponentsFromClashResult`, `component` becomes `component1` so it pairs with `component2`. I also drop the double semicolon after `GetSelectedComponentIds(doc)`. `GetViewpointFromClashResult` declares `Cyritor.Models.Viewpoint viewpoint = null`, assigns it once at the end and returns it, so I return `GetViewpoint(doc)` directly. In `GetInitialCyritorViewpoint`, the return type is already the bare `Viewpoint` while the parameter is explicitly `Autodesk.Navisworks.Api.Viewpoint`. That means the bare name resolves to the Cyritor model, and `new Viewpoint()` gives the same type as `new Cyritor.Models.Viewpoint()`. The one change that touches typing is `new string[] { ifcGuid }.ToList()` becoming `new[] { ifcGuid }`. That only compiles if `GetModelItemsFromIfcGuid` takes something an array converts to, such as `IEnumerable<string>` or `IReadOnlyList<string>`, so I need to check its signature. If it takes `List<string>`, I keep the `ToList`.

I considered a different route: caching the clash document in a private helper, since four methods repeat the same expression. I'm not doing that. It would add indirection for a one-line call, and fetching `ActiveDocument` fresh on every call matters here because the user can switch documents. The extension-method form removes the noise without changing when the document is read.

Some names are wrong elsewhere in the plugin, and it makes sense to fix them in the same pass. `GetViewpointsFromClash` takes `IEnumerable<Guid> resultNames`, but it receives result GUIDs, and the Navisworks getter already calls the parameter `resultGuids`. I rename it in the Cyritor.Interface declaration, the Revit entry stub and the DalnoLor entry forwarder. The visualiser's private `SelectedElements` performs the selection, so it becomes `SelectElements`. `ShowViewpoint` stores `NWConverter.GetUnits(doc)` into a `units` local it never reads. I drop the local but keep the call, because I haven't confirmed that call is free of side effects. The entry's `currentAssembling` local is really a directory, so it becomes `assemblyDirectory`.

The riskiest rename is `IsExpansive` to `IsExpanded` on `HideOtherFeedbackViewmodel`, along with its backing field and the file's header comment. `PropertyChanged` is raised with `nameof`, so that part follows the rename automatically. A XAML binding, though, is a plain string. It probably binds to `IsExpansive`, and it would fail silently at runtime, leaving the detail toggle dead. I have to search the views and update the binding. Renaming the interface parameter also breaks any caller that passes the argument by name, so that needs a look too.

Since nothing should behave differently, tests should pin down the existing behaviour. On the viewmodel, a new instance has `IsExpanded` false with the "ShowDetail" caption. Running `DetailCommand` once sets it true, shows "HideDetail", and raises `PropertyChanged` for `IsExpanded`. On the Navisworks side, a test needs a live document, so a manual check is more realistic. Listing test names, listing clash results for a test, and building viewpoints for selected result GUIDs should all give the same components and camera as before.